The test suite asserts behaviour we do not want to lock in. Examples are the callback index that RPC_CMD_TBL hands out, the server-time, coin and unpaid-purchase flows, and the master-client flag on joining a room. The wanted outcome is a suite that only pins behaviour we mean to keep stable.

The engine-only test builds two RPC_CMD_TBL entries. It checks that b keeps only two of three parameters and returns "y" at index 1. It then checks that a's callback index is exactly one less than b's. That last assertion only holds if construction order maps straight onto consecutive indices, probably through some shared registration state. The parameter checks are weaker, but the test as a whole pins an internal detail rather than a contract. I could keep the parameter half and drop only the index comparison. Since the same pruning also covers other tests, I'd rather drop the whole test than leave a partial one whose intent is unclear.

Alongside it, I remove the server time, coin and unpaid stone purchase tests from ServerAndSaveTests. I update that class's header comment so it no longer mentions a purchase. In JobEventOnlineTests I drop the isMasterClient assertion and rename the room test to match. I need to check that no helper or using directive in this file becomes unused after the removal. No replacement test is needed.